The coronary-angiography position editor's radio groups are set in two separate tests. One sets them on the cath-lab page. The other sets them on the standalone position form. Each test spells out the same field names and order by hand, so when a radio group is renamed or reordered, the copies drift apart. The tests should share one way of filling a position.

Right now the coronary angiography test class has a private static Fill that takes a Form and walks the Radios array, setting each "radioGroup_" + name field through Ui.Field<RadioGroup>. The other test class cannot reuse it. It sets Position, Narrow_Level, the TIMI/thrombus/branching/CTO/CA group, Criminal_Sick and PCI one by one on the page. In another place it loops over its own name list, which also includes TIMI and Bracket_Num. The page is not a Form, but Ui.Field already looks fields up by name on whatever object it gets, so the natural move is to widen the parameter to object and make Fill internal. That is better than copying a second helper into the other class.

The values passed have to follow the order of Radios exactly. The old name list in the other class also covered TIMI and Bracket_Num. Those two probably are not in Radios, so they stay as separate assignments. The tests should still reach the same saved state as before, with position "6" or "7" and the same other values. That pins down that the shared helper fills both kinds of editor correctly.